Two form-field problems need fixing, with test coverage. First, calling GetItems a second time on the same list box or combo box instance fails. The document's items are added to the instance's existing item dictionary, so the repeated keys throw, and the call returns null with the exception as its error message. Each call should give back the document's items. Second, when a radio group's first button is checked by default and further unchecked buttons are added, the selection is lost. The group should keep "One" as its value and have only the first button on.

In the list box and combo box code, GetItems reads the export and display option arrays and adds each pair into _items, the same dictionary used when adding items. Nothing clears it first. On a second call, or when entries are already present, Dictionary.Add throws on a duplicate key, and the catch turns that into ErrorMessage and a null return. I could build a fresh dictionary and return that, but _items is the instance's working state, and the doc comment says the results are added to it. So I'll clear _items right before refilling it in both classes, and update the doc comment and inline comment to say it is refilled on each call.

The radio button merge code, when adding a kid to an existing group, copies the last kid's state into the parent's /DV and /V whenever the parent had both /V and /DV. It does not check whether that kid is actually on. Adding "Two" and "Three" unchecked after a checked "One" therefore probably overwrites the group value with the new button's state, or clears the selection. I'll add one more condition: checkbtnvalue must be non-null and not /Off. Only then does the parent take the kid's state. An off kid leaves /V and /DV as they were. I still need to look at whether the else path clears anything the first button relies on.

For tests, the form document helper sets CheckedByDefault on "One" only. The field-list test then checks two things. A radio field named "Choice" must return "One" from GetValue. The widgets' /AS values, read through AcroFields, must be /One, /Off, /Off in order. The items test calls GetItems a second time on the same list and combo instances and expects the same keys in the same order.